The bill process form leaves several things half done. When it opens with a cycle already selected, that cycle's unbilled and billed periods are not loaded. The review-calculations action opens an empty window instead of the calculated transactions. Dates entered for a cycle are not saved back to the cycle period before calculating, posting or running statements. The statement print and preview jobs are sent to the server rather than producing their reports. After post-and-create, statements are not sent to contacts even when the company communicates statements automatically. All of this should work as users expect.

Right now `Process` does little on the billing tab. For review calculations it builds a host form, shows it and returns 0 without processing. Nothing is attached to the host's view, so the dialog opens empty. Every other action goes straight to `PostBillsAndCreateStatementsLegacyWrapper` with `GetBillingLimits()`. On the statement tab, every job builds the limit, bill type, date, sort and comment tables and sends them to the statement process. That includes jobs that should only print or preview. The load code also calls `lcgAction_ComboBoxSelectedIndexChanged` by hand but does not do the same for the cycle combo. `PreLoadData`'s binding skips that handler, so a preselected cycle never gets its periods.

For the load fix, I call `lcgCycle_ComboBoxSelectedIndexChanged` when `lcgCycle.ComboBoxSelectedValue` is not null. This mirrors the existing action-combo guard. Reordering the binding would be more invasive, and it could fire handlers before the rest of the form is ready.

For review, I construct a `ReviewTransactionsProcessController` on `host.View`, passing `UmsMessageService` and `UmsErrorService` wrapped around the host, plus the billing limits. It takes a null and -1 for the other arguments. Its constructor probably wires itself to the view, so it has to exist before `ShowDialog`. I still set `WillProcess` false and return 0 so no server run starts.

When the cycle tab is selected (`tabBillingType.SelectedIndex == 1`), the calculate and post-and-create actions must call `UpdateCyclePeriod` before the server call. Otherwise the server runs with stale period dates. I compare the action against `Statements.ButtonAction.ModifyBillCyclePeriod` and `BillStatementmentsDueDateChanged`. I still need to confirm those values line up with the combo's calculate and post-and-create entries.

I read the action once into a local so the three checks agree. For post-and-create I ask `IAMSService.GetAutomaticCommActivity` for the company's statements activity. If it is on, I fill `statementReportListSelection` from `ReportingUtils.GetReportList`. Every other case sets it to null, so an earlier run's list cannot leak into a later one. The completion handling probably reads that field to send the statements. Next to it, the completion code gets a fallback: when the action was e-mail, `PrintFailedEmails(false)` offers the failed ones for printing.

On the statement tab, the standard statements and their coupon variant print `rptBillRunFormPaper`. The minimum-with-coupons and minimum-coupons jobs preview the same report. Final-statement-print-only previews `rptZipCodeTotals`. Each of these clears `WillProcess` and returns `PrepareReport`'s result. I move the `dtbBillStatus` table into `ds` before the switch because the report path probably needs the bill statuses. Adding it later would be too late for the report path and would add it twice on the process path. The posting-only, posting-and-printing and posting-reconnect runs on the cycle tab also call `UpdateCyclePeriod` first, since they carry a due date.

Tests should pin down several behaviours:
- Opening the form with a cycle selected fills both period lists.
- Review shows the transactions for the current limits and starts no process.
- On the cycle tab, the period is updated before the server call for the relevant actions and not for others.
- The report list is set only when post-and-create meets automatic communication, and is null otherwise.
- The print and preview jobs never reach the statement process.
- The non-report statement jobs still send a dataset containing the bill status table exactly once.